The sync log currently prints the full connection text, both when a database connection fails and at the start of each sync. The log should show only the leading layer part of the spec. Also, a table that fails to open stays open, holding its resources.

When `OLEDBFeatureTable.ConnectDB` returns null, `AddLog` writes `source` together with the returned message. The sync handler also logs the whole `txtLayer.Text` spec, and everything after the first '|' is connection detail that doesn't belong in a user-facing log. I'll drop `source` from the connect-failure line and keep `msg`, which should be enough to diagnose it. For the sync line I'll log `spec.Split('|')[0]`. That keeps the leading part, probably the layer name plus "@driver". A spec with no '|' still logs in full, because Split then returns the whole string. I prefer this to reusing the `p`/`q` parsing, which breaks down when '@' or '|' is missing.

When `tbl.Open` fails, the handler returns without releasing `tbl`. Calling `tbl.Close()` before returning frees any handle that was partly acquired. I still need to check that each `G4MFeatureTable` implementation's `Close` accepts a table that never opened fully.